In the fire-control readout code, the block that computes the secondary gun's elevation still names its locals after submachine guns (submachinegunelevation, submgcircleRange). The weapon is the vessel's secondary gun battery, so the names mislead anyone reading or maintaining this code. The locals should be named for secondary guns, with no change in behaviour.

When the active vessel has secondary guns and is not submerged, this block calls GetGunElevationToDistance on secondaryGunSource for the target distance. If the result is at or below elevationRange[1], it formats it to one decimal place. Otherwise it shows ">" followed by that upper limit and clamps the elevation to the limit. It then appends the bracketed value to addition. The logic is correct, but the locals submachinegunelevation and submgcircleRange describe a different weapon than the one they hold. They also don't match the main-gun block just above, which uses guncircleRange.

I'm renaming them to secgunelevation and secguncircleRange so they mirror the main-gun naming and the secondaryGunSource field. Both are method-local, so nothing outside this block is affected. The clamp assignment also has to use the new name. The output text must stay exactly the same, brackets and "$" included. The point to confirm is that the readout is unchanged both below the upper limit and above it.